Add test coverage for two menu flows. After a player leaves a level for the main menu, the rate-us popup and the loading screen must appear inside the menu, and loading a level from there must finish. Pausing and then resuming a level must leave time running at normal speed.

The level-menu test currently stops after checking that time scale is 1, the pause panel is hidden and the player has 40 hitpoints. I will extend it to pause with PauseGame, let 0.2 seconds pass, call ResumeGame, run a second, and assert that Time.timeScale is back to 1. That catches a resume path that leaves the game frozen.

The harder case is the ads object. It probably outlives the level scene. If it keeps references to the level's UI, its popups could go nowhere once MenuBtn moves us to the menu. The new test leaves level 0 and builds a fresh scene whose "Menu" root carries a MenuController. On that same s.ads it calls ShowRateUsPopUp and then LoadScene("Scene_01"). It asserts that a DialogBox and then a Loading component sit under the menu root, and that after 0.5 seconds the active scene is "Scene_01". The other tests' added EngineLoop.Step calls suggest some work is deferred a frame, so I step after each scene activation.